The CynoRex interop layer does not let .NET code receive events from the COM components. VideoCapture and VideoDisplayControl are declared as event-capable, but subscribing to FrameReceived, StateChanged or Error on a capture object, or to VideoMouseDown, VideoMouseUp, VideoMouseMove, VideoRMouseDown, VideoRMouseUp or VideoMouseDblClick on the display control, is not supported end to end. The codec and frame types CodecFFV1, CodecMPEG2, CodecMPEG4 and FrameImage also cannot be created with plain `new`. Callers need ordinary C# `+=` and `-=` subscription and creatable interface types. Without them, capture frames, state changes and mouse input cannot be handled from managed code.

Today this file declares the class and interface wrappers: the Class types with InternalCall methods, and a config setter at DispId 2. It has nothing for the outgoing event interfaces. Elsewhere the VideoCapture and VideoDisplayControl coclass interfaces already list _IVideoCaptureEvents_Event and _IVideoDisplayControlEvents_Event as bases. Those names need a real definition with the full event plumbing. Right now those interfaces also carry a ComSourceInterfaces attribute. That attribute belongs on classes, not interfaces, so it does nothing useful there and should go. The matching VideoCaptureClass and VideoDisplayControlClass need extern event declarations so the events are reachable from the class types too.

The CLR already has a mechanism for this. When an interface is marked with ComEventInterfaceAttribute, naming the source dispinterface and a provider type, the runtime creates the provider on first use. It calls the provider's single-object constructor with the RCW. So I need three things for each event source. First, the dispinterface itself: _IVideoCaptureEvents or _IVideoDisplayControlEvents, with the correct GUID, InterfaceIsIDispatch, and a DispId per method. Second, one public delegate per event, with parameters matching the dispinterface. Third, a ComVisible(false) event interface plus an internal sealed provider. The RCW parameters in the dispinterface are marshalled as Interface, so handlers receive the typed VideoCapture, FrameImage or VideoDisplayControl objects.

The provider casts the container it receives to IConnectionPointContainer from System.Runtime.InteropServices.ComTypes. On the first Advise it looks up the connection point by the dispinterface GUID. After that it keeps the point. Each added handler gets its own sink helper, which is advised and stores its cookie. To remove a handler, I find the first helper whose delegate slot equals the value, unadvise its cookie, and drop it from the list. I use a generic List with a Predicate rather than an untyped list with hand-rolled searching. That keeps the three-event and six-event providers short and identical in shape. All access is under a lock on the list, because COM may fire or release from another thread.

Edge cases I need to handle:
- Removing a handler that was never added finds no index and does nothing.
- Disposing a provider that never advised touches nothing, even though the connection point is still null.
- Adding the same handler twice makes two sinks; each removal strips one.
- Any failure from FindConnectionPoint or Advise propagates, and no half-registered helper is kept.

The sink helper classes, _IVideoCaptureEvents_SinkHelper and _IVideoDisplayControlEvents_SinkHelper, are referenced with an m_dwCookie field and per-event delegate fields. I still need to check that they exist with exactly those names. They must implement the dispinterfaces so that dispatch calls reach the delegates. I also need the CodecFFV1, CodecMPEG2, CodecMPEG4 and FrameImage coclass interfaces. Each carries its GUID, TypeLibType 2 and a CoClass pointing at its Class type, so `new FrameImage()` and the codec equivalents work. The List usage requires System.Collections.Generic.

A test should do the following:
- Create a VideoCapture, attach FrameReceived, StateChanged and Error, drive a capture, and check that each handler fires with the originating object.
- Confirm that detaching stops delivery, and that detaching one of two identical subscriptions leaves the other active.
- For the display control, simulate mouse input and check the coordinates, including the extra argument to VideoMouseMove.
- Verify that each codec and FrameImage type can be constructed directly.